When the drawing screen is built, the photo import button's frame-ratio reference is found by a second component lookup on the frame, not taken from the component that was just set up to track the photo. The import button should always point at that same configured frame-ratio component, so importing a photo reliably resizes the frame.

Right now the builder adds a SetTargetAspectRatio to the frame through C<> and sets its targetImage to photo, but keeps no reference to it. A few lines later, when it fills in ImportPhoto through Set, it passes frame.GetComponent<SetTargetAspectRatio>() as "framePhotoRatio". That is a second lookup. If the frame ever carries more than one SetTargetAspectRatio, for example if Img or C<> already put one there, GetComponent probably returns the first one. That might not be the instance with targetImage set, and ImportPhoto would then adjust the wrong one. Even if it does return the same instance today, it is an extra call and ties correctness to component ordering.

I will keep the result of C<> in a local, set targetImage on it, and pass that same local into Set for "framePhotoRatio". The AspectRatioFitter lines and the rest of the wiring stay as they are. A test should pin that ImportPhoto's framePhotoRatio is the exact instance whose targetImage is the photo image. A second check could confirm that importing a picture changes the frame's ratio.